The assistant summaries in the device libraries do not agree on how they mark their entries. The P3 bar linearisation summary uses one pair of item-kind names for section titles and label/value rows, while other libraries use different names for the same two ideas. We want every summary to use the shared heading kind and the shared label/value kind, so all summaries render the same way. The content must stay exactly as it is: same entries, same order, same formatting for each protocol branch.

P3BarFunctions builds the linearisation summary as an ArrayList of AssistantSummaryItem objects. It opens with a section titled by text "2906", holding the device unit, the density unit and the density configuration value. That value is always formatted with 3 decimals. Next comes the vessel section with the sensor-zero-to-vessel-top distance and the vessel height. Then the "3501" section pairs the fixed "100 %" and "0 %" entries with the max and min physical values, 100 % first. Last is the "3904" scaling section. Its contents depend on the protocol. The HART/Modbus branch formats the scale limits numerically with the configured decimals. The other branch lists the AI channel, the 4 mA and 20 mA values, the transfer function and the PV label, and it shows the stored text values of the scale limits unchanged. Every section title is marked SummaryType.Heading and every row is marked SummaryType.LabelValue.

The problem is vocabulary. Elsewhere the same two concepts appear as Headline and ItemValuePair, as Headline and Parameter, or as GroupHeader and Row. Whatever renders these summaries really only has to tell a title from a label/value row. So I am moving every library onto one pair: Caption for titles and Value for rows. In this file that means replacing every Heading with Caption and every LabelValue with Value. P3Functions and the other summary builders get the same treatment in parallel.

I could instead keep the old names as aliases in the enum, which would let each library compile untouched. But that keeps the divergence alive and invites a sixth spelling later. A straight rename to the shared pair is mechanical and easy to review. The mapping is unambiguous here because this file only ever uses the two kinds. No third kind exists whose meaning I would have to guess.

The main risk is changing something besides the kind. The labels, the dictionary keys, the value strings, the unit suffixes and the order of entries all have to stay put. That includes the 100 %-before-0 % ordering and the 3-decimal density. It also includes the asymmetry in the scaling section: numeric formatting with pvUnitFormat in the HART/Modbus branch, raw ValueStr in the other branch. It is tempting to "fix" that asymmetry while I am here, but it is deliberate and out of scope.

Two small side changes go along with this. The class becomes partial, matching P3Functions, which is made partial too; probably other parts of these classes are meant to live in separate files. I am also dropping the Migration and DevDev usings. I still need to confirm that nothing in this file resolves a type through them, because removing them should not change which overloads or types bind. Beyond that, any remaining references to the old enum names anywhere in the project have to be found and converted too, or the build breaks once the enum settles on the shared pair.

A test should build the summary for a HART/Modbus device and for the other protocol branch and compare the full sequence. Every title must be Caption and every row must be Value, and the labels and values must match what the old builder produced, including the "0.00"-style range values versus the "#.##" display-format line. It should also check that the density line keeps 3 decimals whatever the device's decimal setting is.